The Facebook photo loader types its observer as UniRx.IObserver. The project is moving to the standard System.IObserver, and other code now subscribes through that interface. The profile-picture download should build and keep working with the standard interface, with no change in behaviour.

FacebookPhotosRepository loads a picture through Observable.FromCoroutine. The lambda passes a UniRx.IObserver<Texture2D> into LoadWWWTexture, which polls a WWW until it is done or cancelled. Elsewhere in the project, Subscribe methods now take System.IObserver<T>. This suggests the UniRx build in use relies on the .NET interfaces, so the UniRx-specific type probably no longer resolves or no longer matches FromCoroutine's delegate. I qualify the type fully as System.IObserver, both in the lambda parameter and in the LoadWWWTexture signature. That is clearer than a using alias, and a file that also imports UniRx can't end up with an ambiguous IObserver.

The coroutine body stays as it is. The texture check in the subscriber (non-null, width and height above 8) is also untouched. Any other UniRx.IObserver references in the project still need a look. A test should confirm that a valid texture still reaches the subscriber and that cancellation still stops the WWW loop.